The map test for picking Mission 1.1 accepts either outcome. If the button isn't open, it passes when the scene stays on LevelSelection, and if it is open, it passes on any other scene. So it can't catch a broken mission button. The test should require that Mission 1.1 is open and that clicking it leads to its opening comic.

Right now the test shows the Chapter1/Mission1.1 button under Grid, clicks it, waits, and reads the scene. It then branches on whether the show output contains "Mission1.1 [button]". If it does, any scene other than LevelSelection passes. If it doesn't, staying on LevelSelection passes. Because of that branch, a locked or missing button is never a failure, and a click that loads the wrong scene still passes. The test is hedging, as if Mission 1.1 might legitimately be closed or lack a scene.

I want to assert both facts outright. The show output must contain "Mission1.1 [button]", and the scene after the click and the one-second wait must be exactly "Comic". Pinning the exact scene name is stricter than "not LevelSelection", and it encodes that an open mission opens with its comic. The name should change to match. The OnMap, Device and HostRun helpers stay as they are. The first mission being open on a fresh device probably holds, but that still needs a check against the save defaults.